The SmartTag interop code still carries a flags enum describing Office host applications (Excel, Word, Outlook and so on). It appears to be unused leftover clutter in the interop definitions. It should go, so the declarations only hold what the add-in actually relies on.

In the interop region of the ObroVik.SmartTag namespace there is an internal enum, ADXOfficeHostApp, marked [Flags], with one bit per host. It runs from ohaUnknown = 0x0000 through ohaInfoPath = 0x0400, covering Excel, Word, Outlook, PowerPoint, Access, Project, FrontPage, MapPoint, Visio, Publisher and InfoPath. It sits just before the #endregion, after an enum ending in IF_TYPE_RUN. Because it is internal, any use has to come from inside this assembly. My plan is to delete the whole type instead of keeping it around "just in case", since dead enums in interop code tend to mislead readers about what is supported.

The other changed files probably drop or replace whatever referred to ADXOfficeHostApp. Before deleting it I still need to search the project for every mention of the type and of its member names such as ohaExcel, including casts from int. The surrounding region and its other enums stay as they are. A build is the main check. I should also confirm that host detection behaves the same afterwards.